Several test files repeat the same five-line sequence that enters championship mode, begins the player's championship in slot 0 on the cup season and makes it current. The test in this file should reuse one shared setup, so that a change to championship start-up only needs editing in one place.

Right now this test switches GSProxy to CHAMPIONSHIP mode inline. It fetches the championship and notifies it that championship mode is starting. It then runs BeginChampionship with slot 0, the cup season id, the fourth cup persona and CAREER_ID, and finally runs SetCurrentChampionship(0). Only after that does it build the car list with MakeCarList. The ChampionshipTests file repeats the same steps in at least two of its own tests. That file is getting an internal static begin_championship(World) that does exactly this and returns the championship, so I am calling ChampionshipTests.begin_championship(w) here as well.

This test never uses the returned championship, so I drop the result instead of binding an unused local. The helper's call order and arguments must stay identical so the test behaves as before. Global GSProxy state is still set inside the World's using block. No new test is needed: the existing assertions on the built field should pass unchanged.